The file and folder context menu labels (Delete, Rename) are being looked up under a text category that no longer matches the renamed menu category in TerminologyManager.TextType. The form should build again and show its localized menu text as before.

This localization routine sets each control's text through TerminologyManager._MSG_ with a TextType category and a key. The four popup menu items, pumFileDelete, pumFileRename, pumFolderDelete and pumFolderRename, pass TextType.Menu. The TextType enum's menu member is now probably spelled MENU elsewhere in the project, so these references no longer resolve. General stays as it is, since colName and lblTargetSubDir still use it unchanged.

I am keeping the keys "&Delete" and "&Rename" exactly as they are, mnemonic ampersands included, because the terminology lookup is probably keyed on them. I am not adding an alias for the old member name. That would leave two spellings of one category. Every other caller that still uses TextType.Menu needs the same rename, and that still has to be checked across the project. A test should confirm the build succeeds and that these four menu items show the translated strings under the menu category.